The copying tool's entry point picks its settings and log folders by physical location (Roaming for settings, the program directory for logs) instead of by purpose. That location-based naming is being reworked, so the copier should ask for "settings" and "logs" storage and end up wherever those purposes are defined to live.

Main in DorvaTor.Kopiowanie builds UstawieniaZPliku from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Roaming). It then passes GetKatalogAplikacji(MiejsceZapisu.Programu) to Loger.Instance.OdsiezKonfiguracje as the log directory. Both calls name where the folder is rather than what it holds. The MiejsceZapisu enum now has purpose-oriented members, Ustawienia and Logi. GetKatalogAplikacji also gains a special case for TylkoMojeDokumentyUzytkownika, which returns the bare Documents folder. So the copier should switch to Ustawienia for settings and Logi for logs.

I'm not hardcoding paths here. That keeps the folder policy in GetKatalogAplikacji. I still need to check how that method maps Ustawienia and Logi, and whether they resolve to the same folders Roaming and Programu did. If they don't, existing settings files would no longer be found. Every other caller of the old members also needs a look. A test should check that Ustawienia and Logi resolve to the intended directories.